Pages in the WebAdminExternalInterface site each call the master page's JavaScriptAlert with a different kind of severity value. This page uses MasterPages.AlertService.Types. Others use DataObjects.MsgBoxIcons, a bare Icon enum, or BaseMaster.MessageTypes with lowercase members. This page's alerts for errors, missing records and successful saves should use the same single severity type on BaseMaster that the other pages are moving to. Alerts should look and behave the same site-wide, and there should be one place to change them.

This page shows its messages through the master page's JavaScriptAlert in five places. Exceptions in the catch block show as Error. A lookup that finds no record shows the REGISTER_NON_EXISTS resource text as Information. Save results show GetOperationMessages as Information, followed by PrepareToInsert, and failures show GetErrorMessages as Error. Every call passes MasterPages.AlertService.Types. Other pages pass MsgBoxIcons, Icon or BaseMaster.MessageTypes, so JavaScriptAlert probably has several overloads or conversions behind it, or the pages will stop compiling once those older types go away.

I am pointing every call at MasterPages.BaseMaster.JavaScriptAlertType. The alert method lives on BaseMaster, so keeping its parameter type there makes sense. I am not keeping AlertService.Types as the common type, because the other pages are being moved to the BaseMaster enum and two names would defeat the goal. Each call keeps its meaning. Error stays Error and Information stays Information. I am not moving this page's informational alerts to Success, even though the payment-modes page maps its old success value to Success. This page's saves were Information before, and changing the severity here would be a behaviour change.

Not everything here is checked yet. I still need to confirm that JavaScriptAlertType actually defines Error, Information and Success. I also need to check whether anything still references AlertService.Types before that type can be removed. A test should confirm that each path renders the expected alert style: a thrown exception, a missing record, a valid save and an invalid save. After a valid save it should also confirm that PrepareToInsert still clears the form.